The instrument-driver manager file is cluttered with about twenty hand-written factory delegate types, one per driver family, declared at namespace level. Some are public and some internal, with no clear reason for the split. The file also imports namespaces it may no longer need, such as the Tse drivers and Analytics. This makes the manager awkward to build against and to exercise from tests with fake instruments and settings. The goal is a cleaner driver surface that tests can reference directly, with no change in how drivers behave.

At the top of the manager file sit one delegate type per driver. CreateWebServiceDriverDelegate takes an ICalibrationWaitTimer. CreateEyeOneProDriverDelegate, CreateCi5XDriverDelegate, CreateVS205DriverDelegate and the virtual ones take nothing. The RM400, RM425, RM61, CF57, CFS57, MR552, SP52, SP6X and 96x delegates take an IInstrumentDriverSettings. All of them except the web-service one return ISupportedDriver. Beyond their parameters and return types, they differ only by name and by public versus internal, which seems arbitrary (VS3100 and SP52 are internal, VS205 and RM61 are public). The file also imports InstrumentDrivers.Tse and Analytics.

I want these named delegate types gone from the file. They add public surface without adding meaning. Anything that still needs a factory can probably use a general function type or construct the driver directly. Dropping the types means every place that declares a field, parameter or constructor argument with one of these names has to change in the same pass. That includes the manager's constructor and whoever wires it up, and those call sites still need a look. I would rather do that than keep a parallel set of aliases. The Tse and Analytics imports should go only if nothing in the file still uses them. The compiler will tell me, and I should not drop a reference that something still needs.

The wider goal is that tests reference the driver code directly rather than through an extern alias. They should plug in a fake XDS4 device and a simple settings implementation. I'll make sure ISupportedDriver and IInstrumentDriverSettings are usable on their own for that. Tests should pin down that each driver family is still created with the settings it needs. They should also show that a fake device's connect, calibrate and measure results reach the manager unchanged.